Several test classes each carry their own small private helper that turns single-quoted JSON test data into real JSON before passing it to `HostRunner.Run`. `ShopSettingTests` and `StrategyTests4` use one version, and `WarehouseSettingTests` and `ProviderSettingTests` use another that also understands a backtick convention. These copies differ slightly and are easy to drift apart. I want one shared conversion next to `HostRunner` that every test calls, so the data convention is defined once and behaves the same everywhere. Every existing test should keep passing unchanged.

Today each test class converts its readable data strings on its own. `ShopSettingTests` and `StrategyTests4` define `D`, which only replaces every `'` with `"`. `WarehouseSettingTests` and `ProviderSettingTests` define `J`, which first replaces a backtick with `\"` and then `'` with `"`. Every `HostRunner.Run` call in these classes wraps its first argument in one of the two helpers. So there are at least two conventions for the same job, defined privately in several places.

The two conventions escape a quote inside a JSON string value differently. The `D` classes use C# verbatim strings and write `\'`. After the swap this becomes `\"`, which is an escaped quote in JSON. The `J` classes use ordinary C# strings, where `\'` would just be `'`, so they use a backtick that becomes `\"`. Examples are the `json_value` answers in the warehouse tests and the `[`sys_gxmd_auth`]` key in the provider tests.

I want a single `HostRunner.Json` that covers both: backtick to `\"`, and `'` to `"`. The order of the two replacements does not matter here, because the text produced for a backtick contains no single quote.

Merging them means the `D` data now also passes through the backtick rule. I still need to check that no string in the former `D` classes contains a literal backtick, because it would silently become an escaped quote. None of the strings in this file appear to use one. I'll also check the other changed test classes as I convert them.

There are other ways to remove the duplication. I could put `D` and `J` into a shared base class, or keep two separate shared helpers. A base class would force an inheritance relationship on otherwise independent xUnit classes. Two helpers would keep exactly the split I want to remove. A static method on `HostRunner` sits right beside `Run`, which is the only consumer, so calls read as `HostRunner.Run(HostRunner.Json(...), ...)`. Each class then loses its private helper and nothing else.

In this file the `D` method goes away, and every `D(...)` call becomes `HostRunner.Json(...)`. The call sites cover the shop manager, old shop manager, edit, wizard, authorisation, owner map, logistics, sender address, print template and logistics setting tests. The `Md5` helper and the constants such as `Counts`, `Wizard`, `ShopRow` and `Setting` are untouched. Fragments like the `shop` variable and `data` are concatenated before conversion, so they still get converted as a whole. The comment saying data is written with `'` for `"` stays true. The same substitution applies in `StrategyTests4`, `WarehouseSettingTests`, `ProviderSettingTests`, and probably other test classes I still need to look through. Any class I miss will fail to compile if its local helper is removed without its calls being updated, so I'll rely on the build to catch stragglers.

Tests to confirm the refactor: every existing test must pass with exactly the same assertions, since the generated JSON should be identical for all current data. The cases most worth watching are those with nested escaped JSON in `json_value`. Examples are the eclp info, the unfinished-shop resume data, and the doubly escaped `getAuth` value with `\\\'`. The last one must still come out as the same literal text after the `'` swap.